An extension action module is currently only usable if its factory class is named exactly "Mivolix.Action.ActionFactory". Vendors whose module exposes a factory under a different name or namespace cannot plug it in. Those modules fail to load and no actions come back. The settings file should be able to name the factory class to use in the Launch_Win section. Files that don't name one must keep working exactly as before with the default class name.

Right now the manager reads ExtActionModule from the Launch_Win section into ExtModule. When it builds actions, it calls ProjectUtility.CreateInstance with that module and the fixed constant ActionFactoryClassName, then casts the result to IActionFactory. Any module whose factory lives under another class name therefore loads nothing. The try block and its comment say such a failure ends in a null return rather than an exception. There is no knob for this today because the class name is a compile-time const.

I'll keep the const as the default and add an instance field initialized to it. In the constructor I'll populate that field from a new Launch_Win key, ExtActionFactory, passing the const as the GetValueAsString fallback. That way older settings files behave identically. Initializing the field as well covers any path that doesn't go through the reading constructor. I'll keep the field private, since nothing outside needs it. The comment at the CreateInstance call needs updating so it no longer says the name is fixed. One edge case: a key present but empty probably comes back as an empty string rather than the default. That would make the load fail to null, so it's worth checking how GetValueAsString treats empty values. Tests should cover three cases. A file without the key still uses the default factory. A file naming a custom factory class loads it. A file naming a nonexistent class yields null, not an exception.